On the purchase entry screen, keyboard entry is uneven. Pressing Enter in the header and item fields (the Ag. Pur. Order check box, inward and invoice dates, invoice number, company, quantity, free, discount, MRP, rate, expiry and manufacturing) does not reliably move to the next field. The numeric boxes accept any character. Ticking "Ag. Pur. Order" does nothing visible, and the expiry and manufacturing boxes are not checked when the user leaves them. These fields should behave like the other entry screens: Enter moves on, numeric fields take only numbers, and the order option brings in pending order lines.

Right now the item boxes txtQty, txtFree, txtDisc, txtMRP, txtRate, txtExp and txtMfg are hooked up for KeyDown, most also for Leave, and txtQty also for Enter. cbCompany has Enter and KeyDown. chbAgOrder has Enter and Leave, and the two date pickers have Leave, with dtpInwardDate also having ValueChanged. txtInvoiceNo has no key events at all. I still need to check what the existing KeyDown handlers do, but nothing at character level is wired. No KeyPress handler means nothing can see the typed character, set e.Handled to reject it, or treat carriage return (13) as "go to the next field". That explains both symptoms: Enter does nothing useful, and letters land in quantity and price boxes.

I'll add KeyPress, not more KeyDown logic. The sibling entry screens work this way, and KeyPress gives KeyChar directly, which makes the digits-and-one-point filter simple. The header chain already written that way sets the order: chbAgOrder to dtpInwardDate, then txtInvoiceNo, then dtpInvoiceDate, then txtProduct. cbCompany also jumps to txtProduct. Putting the Enter logic into the existing KeyDown handlers would mix two styles and still leave no clean way to drop characters.

Enter and the filter have to work together. For number boxes I let control characters through first, so Enter (13) and backspace survive the filter. Then I allow digits, plus a decimal point only when the text has none yet. Quantity and free are probably whole numbers, like txtCase, which accepts only digits and control characters. Rate, MRP and discount take one point. The handler for the inward date picker is spelled dtpIwardDate_KeyPress. The reason for that spelling is unclear, but the wiring must use that exact name or the form will not compile.

Several other pieces change with this. Each handler I wire needs a matching method with the exact signature in the form's partial class. Without it the designer code fails to build. That includes the new Leave handlers for txtExp and txtMfg, which should probably check or normalise the expiry and manufacturing text the way the other screens do, and chbAgOrder_CheckedChanged. That last handler should open and fill the pending purchase order panel when the box is ticked and hand the chosen lines to the bill, and probably hide or clear the panel when it is unticked. The handlers for txtOrderNo, txtChallanNo, cbTransporter and the other bill-detail controls also need their designer wiring checked, since they sit in the same Enter chain.

There are edge cases. chbAgOrder now gets both CheckedChanged and KeyPress. Pressing space toggles the box and fires CheckedChanged, while Enter only moves focus, so the panel must not open twice. A date picker only raises KeyPress for characters it lets through, so I need to confirm that Enter reaches it. Text pasted into a number box skips KeyPress, so the existing Leave handlers still matter for txtQty, txtFree, txtDisc and txtMRP. txtRate has no Leave handler, so pasted text there is not caught.

Tests should check these things. Enter moves focus through the header in this order: check box, inward date, invoice number, invoice date, product. Enter in cbCompany lands on txtProduct. Letters are refused in quantity, free, discount, MRP and rate, and a second decimal point is refused. Backspace still works in every number box. Ticking Ag. Pur. Order brings up the pending order lines and unticking does not leave stale ones behind. Leaving a malformed expiry or manufacturing value is caught, not saved.